The 3D vector wrapper in the GalbeRel.Osdm managed layer cannot do basic vector math. Callers can create a vector and read its values, but they cannot copy it, take its cross or dot product, interpolate between two vectors, or get the angle between them. Today they have to pull out the coordinates and do the math themselves. These operations should be methods on the vector object. Each should fail the same way the rest of the library does when the native side reports an error. They should sit alongside the new transform and box operations.

The vector class is a thin managed partner over a native CAPI_VECTOR3D pointer obtained through getPartner(). It currently offers no arithmetic. The native layer probably offers clone, cross product, interpolate, dot product and angle, since the sibling Transform3D and Box3D wrappers are getting the same treatment. Before relying on the exact Module1 signatures I still need to check them. I'll follow the two patterns those classes use. Operations that return a new native object come back as a pointer, so for Clone, CalcCrossProduct and Interpolate I test the pointer for null, call Module1.RaiseLastOsdmError with an "Error in Vector3D.X" message, and wrap the pointer in a new Vector3D. Operations that return a scalar come back as a CAPI_RESULT with an out parameter, so for CalcDotProduct and CalcAngle I test the result and hand any failure to Module1.aeq.

Every method calls GC.KeepAlive(this) after the native call so the finalizer cannot free the partner while it is in use. The argument vector gets no such protection, which is a small gap I should keep in mind. The product and interpolation methods take a concrete Vector3D. Dot product and angle take IVector3D and cast with "as Vector3D", the same way Box3D.Compare and Transform3D.Multiply do. A foreign IVector3D implementation, or a null argument, would then throw a NullReferenceException instead of a clear error. That matches the existing convention, but it is worth noting.

Tests should check that Clone gives an equal but independent vector. Cross product of the x and y unit vectors should give the z unit vector. Interpolate should return the first vector at factor 0, the second at factor 1, and the midpoint at 0.5. Dot product of orthogonal vectors should be 0, and the angle between them should be pi/2. A native failure, for example the angle involving a zero vector if native reports one, should surface through the library's usual error path.